The search drop-down in the search popup is built with input-mode flags written as bare numbers (16 and 2048) next to a named one. Nobody reading it can tell what those numbers enable. They should be expressed readably without changing how the search field behaves.

Right now m_searchddctrl is constructed with LineEditControl.INPUT_STANDARD OR'd with the literals 16 and 2048. The first part of the expression already uses a named constant, so the literals are the odd ones out. That makes it hard to check which input modes and decorations the search box asks for, and easy to break when someone edits it. LineEditControl already defines INPUT_NUMBERS and FLAG_SEARCHBUTTON, which probably carry exactly those two values. I'll use them so the mask reads as standard input plus numeric input plus a search button.

This is meant to change nothing at runtime. Before swapping, I still need to confirm that INPUT_NUMBERS is 16 and FLAG_SEARCHBUTTON is 2048. If either differs, the field's behaviour would shift quietly. Everything else in the call stays as it is: the text fallback, the 1 | DIC_OPEN_ON_EMPTY_INPUT options, the 4 and the null FTIControl. A check should pin down that the OR'd flag value passed to DropDownControl2 is the same as before.